The payment method overview crashes when a row has no ledger account description and its payment method text is not a known payment method name, for example "EMV". Such rows should still get a label: the register description followed by the "Undefined" payment method text.

Today Description_t uses the account number and description when LedgerAccountDescription is set. Otherwise it formats "{PosDescription} - {method}" through Resource(PaymentMethod_t). PaymentMethod_t calls Enum.Parse on PaymentMethodDescription, and its own comment says this throws when the value is null or not an enum name. So any unrecognised method text in a register-only row throws while the overview is being built. The class already has PaymentMethodDescription_t, which returns the Undefined resource text for an unknown name such as "Coins". The simplest fix is to reuse that property rather than wrap Enum.Parse in a try/catch or add a second parsing path.

PaymentMethod_t itself stays strict. I only drop the comment line about Description_t reaching it and extend the label comment to mention Undefined. I still want to confirm how PaymentMethodDescription_t handles null. The test should check that PosDescription "Kassa 1" with "EMV" gives "Kassa 1 - Enum_PaymentMethodEnum_Undefined", and that the DebitCard and ledger-account cases keep their current labels.